Jobs queued to the background job runner from other threads are not handled reliably. Enqueuing while the worker is draining the queue can corrupt the job lists, run a job twice, skip one, or throw from the list operations. A worker that is finishing can also clear the "worker running" and "job running" state, or restart the hide timer, after a newer worker has taken over. The newer worker's status is then wrong, and later jobs may wait with no worker to run them. Any thread should be able to queue jobs safely, and each queued job should run exactly once.

Right now the enqueue method creates `m_funcs` and `m_args` if they are null and appends to both before it takes `m_lock`. Only the `m_workerRunning` check and the worker start run under the lock. The worker thread tests `m_funcs.Count`, reads index 0 of both lists and calls `RemoveAt(0)` on each, all without any lock. Two `List<T>` instances are being changed from two threads, so a concurrent add and remove can corrupt them. Even without corruption, `m_funcs` and `m_args` can get out of step for a moment, and a job can end up paired with the wrong arguments.

The worker's `finally` has a second problem. It clears `m_workerRunning`, calls `SetJobRunning(false)` and restarts the hide timer with no lock held, and it never checks whether it is still the active worker. Suppose a new worker has already been started and probably assigned to `m_worker` by the enqueue path. The old thread's `finally` then wipes the new worker's running flag. The next enqueue sees no worker running and starts yet another one, and the job-running status shown to the user is wrong.

My fix is to make `m_lock` the single guard for the queue and the worker state. In the enqueue method, the null-initialisation and both `Add` calls move inside the existing lock. In the worker, the drain loop becomes `while (true)`. Under the lock it checks the count, breaks out when the queue is empty, and takes and removes the first function and its args together. The job itself runs after the lock is released. A slow job or a job that throws must not block callers who are enqueuing, and the existing swallow-exceptions `try` stays outside the lock. I don't use a concurrent collection because the running flag has to change atomically with the queue state, and the existing lock already does that.

In the `finally`, I compare `m_worker` with `Thread.CurrentThread` under the lock. Only the current worker clears `m_workerRunning` and calls `SetJobRunning(false)`, and the console newline and hide-timer restart also happen only for that worker. A stale thread just exits. `SetJobRunning` now runs under the lock, so it still needs a check that it does not take a lock another thread holds while waiting on this one. A test should have many threads enqueue jobs concurrently and assert that each job runs exactly once, with its own args. A second test should enqueue just as the worker goes idle, and assert that the job still runs and the running flag ends up false.